Every headless UI test class starts the Avalonia headless session on its own, adds the Fluent theme or App resources its own way, and relies on xunit collections ("Device type", "MIDI") to avoid colliding over shared static state. This setup is duplicated and inconsistent. The tests should share one way to run on the UI thread with the app's real look, and should not race one another over shared program state.

Right now PtzTests.RunAsync calls HeadlessUnitTestSession.GetOrStartForAssembly(...).Dispatch. It adds a FluentTheme only when Application.Current has no styles, then returns true with CancellationToken.None just to satisfy Dispatch's signature. The class is also tagged [Collection("Device type")] because it sets MultiSourceViewModel.DeviceType, a static that other tests write too. The MIDI tests, the AudioKeysRig helper and MultiSourceTests each have their own variant of this. AudioKeysRig's UseAppLook, for example, copies App's resources and adds a Fluent theme. The HeadlessTestApp that the assembly attribute points to only adds Fluent, so it probably lacks converters such as HighlightBrushConverter.

I want one shared UiThread.RunAsync helper that takes an async body and runs it on the headless dispatcher. The styling and resources should probably come from the real App in one place, and tests should probably be kept from running side by side there too. Once that exists, the per-class theme checks, the Fluent using and the collection attribute can go from this file. The other test files and the assembly-level test application need the same switch. A test should confirm that the PTZ window still gets its templates and that DeviceType = 20 is not overwritten by another test mid-run.